The method in spawnpoints_setup that wires up the spawner references is hard to read. It fills six fields (aircraft, infantry, vehicle, sniper, defend and mech spawners) from the "_SuperSpawner" object, but each lookup is spread over three statements with throwaway locals named gameObject, gameObject2, typeFromHandle3 and so on. That noise hides the fact that it is just six parallel lookups. I want each reference obtained in a single readable statement, with exactly the same behaviour as today, so the setup can be scanned at a glance and later edits are less error-prone.

Right now the method calls GameObject.Find("_SuperSpawner") six times. Each result goes into its own local (gameObject, then gameObject2 and so on), with a matching local for the typeof result (typeFromHandle, then typeFromHandle2 and so on). It then calls GetComponent with that type and casts with "as" into AircraftSpawn, InfantrySpawn, VehicleSpawn, SniperSpawn, DefendSpawn and MechSpawn. None of the temporaries is used again, so they only add noise. As the existing comment says, a missing _SuperSpawner makes Find return null and the first GetComponent call throw.

I'll fold each lookup into one chained expression: Find, then GetComponent(typeof(...)), then the "as" cast. The code suggests another route, which is to call Find once, keep the object in a single local, and take all six components from it. That would be tidier, but it changes behaviour a little: the call count drops from six to one, and Find would not be repeated between assignments. I want this to be a pure readability change that keeps behaviour identical, so I keep the six Find calls and the non-generic GetComponent with "as". The null case stays the same. A missing object still throws on the first line, before any field is set. A missing component still just leaves that field null. The comment above the block stays accurate, so I leave it alone. Afterwards the System.Type usage may no longer be needed, and a now-unused "using System" directive probably wants checking.

The same temporary-variable pattern shows up elsewhere. sniper_control.Awake does the same SniperSpawner lookup, and several scripts copy a field into a local only to compare it, so I'll tidy those the same way. For testing, a scene containing _SuperSpawner with all six spawner components should end up with all six fields set to those components. A scene without _SuperSpawner should still throw.